The Update Fleet search screen does not work end to end. Submitting the form does not reach the Update Fleet handling. The button bar offers Select, Update Fleet and Update Associations where the screen needs Proceed, Refresh and Quit. The results grid asks the wrong endpoint for its rows, and its column names do not match the fleet fields that come back. The per-row select button is the generic one. Users need to search for a fleet, pick a row and carry on into the fleet edit flow, and then return with the save message once the fleet is updated.

Today the search form calls BeginForm against "ProcessRequest" on FleetController. It passes a route value named pageName set to ControllerConstants.DisplayPage.NEW_FLEET. The grid also posts to '../SelectRecord' and names its columns FleetNo, FleetExpYear, TIN, CustomerName and DbaName. Its row button is Buttons.GRID_SELECT. The bar underneath renders SELECT, UPDATE_FLEET and UPDATE_ASSOCS. As far as I can tell, most of this was carried over from another fleet screen and never reworked for Update Fleet.

The routing is the main fault. ProcessRequest switches on a value called displayPage, so a pageName route value probably never gets bound. Even if it were read, NEW_FLEET would send the user down the new-fleet path. A controller redirect elsewhere shows the same kind of mistake: it passes nextPage = DisplayPage.FleetDetails, which reached no case. So the form should pass displayPage = DisplayPage.UpdateFleetSearch, naming the page itself, and let ProcessRequest choose the next step. I could instead point the form at a dedicated action. I'd rather keep one entry point, because the rest of the fleet screens already go through ProcessRequest, and the case list there is where page-to-handler mapping is kept.

The buttons should be the ones this screen actually offers: Buttons.Proceed, Buttons.RefreshUpdFlt and Buttons.Quit. I'm leaving the form's html id as "btn" + Buttons.SELECT alone. Client script may look the form up by that id, so changing it now risks breaking something. That needs a check before I touch it. The grid's row button becomes Buttons.FleetSelect. It still submits with the values full[1], full[2], full[3] and full[9] joined by '#', so whatever parses that key on the server stays in step. I still need to confirm that the handler for FleetSelect expects the same four parts in the same order.

For the grid, sAjaxSource moves to '../getFleetListForEnq'. The column names become FleetNbr, FltExpYear, TinNbr, RegistrantName and DBA, to match the fleet list fields. The old names matter because the server probably uses aoData's column names to sort and filter, so a mismatch would quietly break ordering. The default sort of column 1 descending stays as it is. Column positions matter too: the select button reads full[1], full[2], full[3] and full[9] by index, so the new endpoint has to return the row in the same order. I need to check that against getFleetListForEnq's output, especially index 9.

Two pieces outside the view have to move with it. The redirect after errors are copied into webContext.AppErrors should go to ProcessRequest with displayPage = DisplayPage.FleetEdit instead of nextPage = FleetDetails. ProcessRequest also needs an EXECLIB_FORWARD case that falls through to HandleDefault, next to Confirmation and IRPDEFAULT. Update Fleet returns that way once the fleet is saved, carrying its message (IRPFLT38), and without the case that return would miss HandleDefault.

For tests, I'd pin a few things down. Posting the search form should reach ProcessRequest with displayPage equal to UpdateFleetSearch. The grid should request getFleetListForEnq and render rows whose select button carries the four-part key. The bar should show exactly Proceed, Refresh and Quit. The error redirect should land on FleetEdit with its errors still present. An EXECLIB_FORWARD return should be handled by HandleDefault. An empty result set should still render the grid without script errors.